When Mary picks up the rock on her way, it doesn't end up in her hand. Her hand is an empty point with nothing for the grip to catch, so the rock is counted as armed but never actually sits where her hand is. The rock also lies at a spot she may not walk past. She should really pick it up and carry it in her hand, with the rock resting near her hand while she follows Rae.

Right now Mary's "Mano" is built with DeMary and has only an Aderirse on it. That Aderirse is the target of "pegarse" in the "Levantar" clip. Since the hand has no collider and no body, the grip probably has nothing to touch the rock with. The fix is to give her hand a SphereCollider with radius 0.25 and a Rigidbody marked isKinematic, so it stays solid while her animation carries it. ManoNPC also goes on, the same way the NPC's left hand gets it. That component enables the collider only while Aderirse's "activar" is set, so at rest the hand doesn't run into her own sense triggers or knock things around. I'm reusing that component rather than keeping the collider on all the time, because an always-on hand would probably set off her own triggers.

I'm also moving Roca_Mary from (62.5, 0.2, 70) to (58.5, 0.2, 47). The test sends Rae to z 50 and checks that Mary ends up below z 55, so the new spot is probably on the path she walks. The test needs a matching update. It should wait longer (7 s), it should check that Roca_Mary is within 0.5 of "Mano Mary" as well as esta_armado, and the Mary part should run after the chaser part so she doesn't walk into the chaser's trigger. It's still worth checking that the hand's collider doesn't bump the rock away before the grip takes hold.